Several methods in this UI class break the parameter naming convention the rest of the class follows. The prop helpers `HideProp`, `ShowProp` and `SetPropEnabled` take an array of IDs under a singular name. `UpdateExtraWordImg` takes `playAnim` without the `In` prefix. The toast fade callback names its value `InX`, which says nothing about what it holds. I want these names made consistent and descriptive, with the XML docs kept in step, so the class reads uniformly and the names are less misleading. Behaviour must not change at all.

The three prop helpers each take `params int[] InPropId` and loop over it by index. They look up `propDict` for each entry and then hide it, show it, or set whether it is enabled. `ShowProp` also calls `SetPropBackground` after its loop. The singular name reads as if one ID is passed, when these methods are built to take any number of IDs. Renaming the parameter to `InPropIds` fixes that. `SetPropEnabled` has a `<param name="InPropId">` tag in its XML doc comment, and that tag has to follow the rename. Otherwise the doc no longer matches a parameter and the tooling flags it.

`UpdateExtraWordImg(bool playAnim = false)` is the one method here whose parameter lacks the `In` prefix that the other parameters in the class carry, such as `InEnabled`, `InId` and `InParams`. Inside, `playAnim` does three jobs. It chooses the `TimerTrigger` delay, either 0.5f or 0f. It gates `extraAnim.SetTrigger("full")`, and it gates `extraAnim.SetTrigger("add")`. The lambda captures the parameter, so I rename every use inside the closure to `InPlayAnim` together with the signature. The default value stays `false`.

In the toast method, the `DOTween.To` setter lambda names its argument `InX`, and the only thing it does is assign that value to `toastCanvas.alpha`. Calling it `InAlpha` says what the tween drives. The tween's start value, end value and 2.2f duration stay as they are.

I keep this to renames only. I am not touching the logic around these names, such as the extra-word fill calculation, because that is a separate concern and mixing it in would make review harder. In C#, a parameter rename is not source-neutral for callers who pass arguments by name. A call like `UpdateExtraWordImg(playAnim: true)` or `SetPropEnabled(InEnabled: false, InPropId: ...)` would stop compiling. I still need to search the project for named-argument uses of `playAnim` and `InPropId` and update any I find. Positional calls and `params` expansion are unaffected. Lambda parameter names never reach callers, so the toast change is fully local.

No test is needed to prove new behaviour, because there is none. What should hold is that the project compiles cleanly with no doc-comment warnings on `SetPropEnabled`. The prop helpers should still hide, show and enable each ID they are given. `UpdateExtraWordImg(true)` should still wait 0.5 s before it fills the image and fires the right animator trigger, and with `false` it should fire no trigger. The toast should still fade its canvas alpha from 1 to 0.